The scene the test harness loads carries no first-person arms. Every test that wants FPAnimController has to build its own arms rig by hand, with its own cameras and anchor transforms. That setup is repeated in each test, drifts from what the real scene holds, and tests the controller apart from the main camera it is meant to drive. The scene should carry the player's arms, wired to its main camera the way the prefab holds them. Its weapon sounds should also vary slightly in volume and pitch, as real ones do.

Today the arms rig lives only in a test helper. That helper creates a separate "MainCam" camera, Home and Sight transforms, and a prefab through EngineHost.Prefab. The prefab gets looping "Walking" and "rifle_hip_idle" clips, one-shot "Reload" and "Fire" clips of 0.5 length, and an FPAnimController whose fields are set before Awake. Because of this, the scene under test never has arms, and the controller bobs a camera that nothing else uses. I want the scene builder to instantiate the same arms prefab.

The rig should bind m_mainCam and the CameraAnimator's m_camera to the scene's existing camera rather than a fresh one. It should add a "GunCam" camera and Home and Sight objects, with Sight at (0, 0.1, 0.2), created through Make. Pivot and GunClip should hang under the arms via Make, so they travel with the instance. The helper sets the wrap mode for each clip group. Here I add the loop clips with WrapMode.Loop and leave the one-shots at the clip default, which I probably need to confirm behaves as Once.

The fields have to be assigned inside the prefab factory, not after Instantiate, because Awake reads them. The test file then shrinks to calling Match() and finding "Arms(Clone)", "GunCam" and "Main Camera" by name, so those names must stay stable. The sway test's bob assertion now reads the real main camera's localPosition.y. Anything else that moves that camera in the scene could disturb it, so I should check that. The sound helper gains m_volumeRandom and m_pitchRandom of 0.1 each. A test should pin down that the arms start firing (Fire enabled, speed 2), reload, sight, and bob the scene's main camera.